After a game over and restart, clearing a line can remove the wrong balls. The new game starts with the piece left in the old preview, and later pieces can end up with the same control names as that carried-over piece. Since balls are looked up by name, a match can delete a freshly dropped piece while leaving the matched balls on the board. Restarted games should score and clear exactly like a first game.

Right now each ball control gets its name from the counter qtdPecas, and Controls.Find looks balls up by that name. The restart routine sets qtdPecas back to 0 just before it rebuilds the columns. The preview piece from the previous game survives into the new game, though, and it already holds names taken from the old count. Once the counter starts again at 0, new pieces eventually take those same names. Then Find returns the wrong control when a match is cleared. I think the simplest fix is to stop resetting the counter on restart and let it keep counting, because the only rule is that names never repeat. Renaming the preview balls on restart would also work, but it is more code for no gain. I'll also update the doc comment on qtdPecas to explain why it is not reset.

The test I'm adding extends the existing game-over/restart test. It keeps the first piece of the new game, which is the old preview, and parks it at the far left. It drops two purple/orange/purple pieces at columns 11 and 9, then a green triple that should score 3. After that it checks that the green balls are gone from pnlJogo and that every ball of the preserved first piece is still present with Left == 0.